The autosave test is flaky now that save files are written on a background writer thread in real time. The autosave still starts in game time. After the timer runs down and the game is stepped, the world file may not exist yet, so the test fails even though autosave works. The test should confirm that the autosave started on schedule, and that the world, player and NPC files all appear once the writer has finished.

The test reads the autoSaveTimer from the CAutosaveController and converts it to frames. It pauses and checks that nothing is saved early. It then waits, in stepped game frames, for the world file to exist. After that it steps two frames and polls for the player and NPC files. The world-file wait assumes the world file lands inside game-frame time. With the writer thread, the file can appear after WaitFor's frame budget has run out, or the check can race the thread. I want to split the two clocks.

The game-time part should watch the controller itself. I keep a reference to the autosave controller and wait, with the same 200-frame budget, until its savingState leaves "Waiting". I read it as an object and compare ToString(), so the test doesn't depend on the enum type. Then I step three frames so the save gets handed to the writer, and Poll, which waits in real time, for the world file. The player/NPC poll stays as it is. The early-save check stays a plain file check, since nothing should start before the timer runs out. Other tests that list saves in the main menu probably meet the same race and need a restart before loading.